When a server search is cancelled and restarted, or when the search form closes while a search is still running, the old search thread can still call back. Its results and busy-state changes then hit the form. Stale searches must leave the current UI alone, and a disposed form must not be touched.

DestroySearch only sets the Cancel flag, so the old ServerSearchThread keeps running and later calls the callback passed to thread.Start. That callback always calls BeginInvoke, and the marshalled delegate updates controls and restores the busy state. The doc comment claims this is harmless because each callback captures its own result object. But nothing in the UI delegate checks whether that result is still the current search, so a cancelled run can unlock the UI or fill in results during a newer search. If the form has been closed, BeginInvoke throws, because the handle is gone or the form is disposed.

I'd rather guard inside the callback than join or abort the thread in DestroySearch. That keeps cancellation cooperative and avoids blocking the UI thread. Before BeginInvoke, I return if IsDisposed or !IsHandleCreated. Inside the marshalled delegate, I check again and also return when result != thread, because the form can be disposed between the post and its execution. This relies on the captured thread variable referring to the search started here. It probably needs a look to confirm it is a per-call local and not the shared field. The comment on DestroySearch should then say that stale callbacks are ignored. A test should show that after a restart, the first thread's finished callback leaves results and busy state unchanged, and that a callback arriving after the form closes throws nothing.